The newsfeed ticker keeps its horizontal scroll position in a field called `count`, which reads like a tally rather than an x-coordinate. That makes the scrolling logic in `Newsfeed.Update` harder to follow. Rename it so it clearly says what it holds, with no change to how the ticker behaves.

In `Update`, the field `count` starts at `MaxX`. Each frame while it is above `MinX` and `canScroll` is true, it becomes the text's local x position and is decreased by `Time.deltaTime * speedOfNews`. Once it reaches `MinX` or below, scrolling stops and the value resets to `MaxX`. When `canScroll` is false, `DisplayNews` is called. The doc comment already describes this as a position moving from right to left, so the name `count` is simply misleading. It is a coordinate, not a counter.

I'm renaming it to `scrollX` at its declaration and at every use in `Update`. The comparisons, the reset and the decrement stay exactly as they are. Since the field is private, nothing outside the class should reference it. Still, I'll search the file, including `DisplayNews`, in case it reads or resets the old name. There are no behavioural edge cases, so a test only needs to confirm the ticker still scrolls, stops and resets as it does now.